The load-data wizard's field list and the drag-and-drop list box have behaviour that is easy to break and has no test coverage. Moving fields up when they are already first, or down when already last, should leave the order and selection unchanged. Fields dropped into a list below its last item should be appended at the end in their original order. When the source list only allows copying, a drag over the target should offer Copy, not Move. These expectations should be pinned by tests so later refactoring cannot silently change how users arrange their columns.

The existing wizard test selects fields, removes some through the removal dialog, and then checks the final order: Key, Project Key, Issue Type, Summary, Severity, Priority. It never checks the boundary cases of the move commands. I can extend it right after the removal step. I select indices 0 and 1 and invoke MoveFieldsUp through the reflection helper Call. Then I select 4 and 5, the last two of the six, and invoke MoveFieldsDown. Afterwards the selected indices should still be 4 and 5. The existing order assertion should still hold, which proves neither call reordered anything. Asserting the selection matters because an edge move that drops or shifts the selection would confuse the user even when the order survives.

For drag and drop I want a separate, self-contained test on DragDropListBox rather than going through the wizard. A real mouse drag runs the blocking DoDragDrop loop, which is not practical in a unit test. Instead I build a DragEventArgs myself and call the protected OnDragDrop and OnDragOver handlers through Call. The event carries screen coordinates, so the controls have to sit in a shown Form for PointToScreen to give meaningful values. I aim at a point near the bottom of the target's client area, which is probably below the three items. The data object is keyed by the IDragDropSource type's full name, which the control presumably looks up to find the source list. The assertion is that the two selected items "a" and "b" land after "x", "y", "z", in their original order.

Then I turn off IsDragDropMoveSource on the source, leaving it copy-only. I reuse the same event, whose allowed effects include both Move and Copy, with no modifier keys held. Calling OnDragOver should set Effect to Copy. That pins down that the control respects the source's capabilities rather than defaulting to Move. I am not asserting what happens to the source's own items after the drop, since that is not what this test is about.